Several test classes that drive the example match each carry their own private copies of the same small helpers. These cover reading a player's position, checking whether it is grounded, finding a platform by name, and getting players one and two. The copies can drift apart. The helpers should be defined once and shared by every match test.

CakeTests defines its own Platform, which finds the first StickyRoundedRectangle whose name starts with a prefix, and its own At, which reads PlayerBody.position off the player's slime. GadgetTests, MirrorTests, GravityTests, ShellAndShotTests, ThrowTests and the portal and phase/chameleon/roulette tests repeat some mix of One, Two, Body, At, Grounded and Platform. The bodies are the same each time. I could have a common base class, but xunit test classes here already take the Host fixture through the constructor, and inheritance adds coupling for no gain. A static class next to the host collection, pulled in with using static, lets each file call the helpers unqualified, so call sites stay unchanged.

In the shared class I have to write UnityEngine.Object explicitly, since that file does not import UnityEngine. ThrowTests keeps its own Ground property. It is a separate, fixed-name lookup, not a duplicate. Each file's local copies must go, or they will shadow the imported names. Existing tests must still compile and pass unchanged, and that is the check that matters.